The UI code still imports its data model types, such as ControlTypes and AccessT, from Fdi.Ui.DataModel. Those types now come from uFdiDtm.DataContracts.ActionManagement, so the views and view models have to use that namespace and build again. Call sites that classify a child view should also be able to write child.GetControlType().

Right now this controls helper imports Fdi.Ui.DataModel, and GetControlType(object child) returns a ControlTypes value based on whether the child is an ActionButtonView, InLayoutMenuView, PluginView or WindowButtonView. The data model types now live under uFdiDtm.DataContracts.ActionManagement, so the old using has to be swapped for the new one. The same swap is needed in the other views and view models. One layout view should probably get a DataModel alias, so that any DataModel-qualified names it uses keep resolving.

I'm also making GetControlType an extension method on object, so that chart and layout code can write child.GetControlType(). This only works if the enclosing class is a static, non-nested class, which I still need to check. Because the extension is on object, it shows up in IntelliSense on every type. That is acceptable here. Existing static calls keep working as they are. A test should pin down that each of the four view types still maps to the same result as before, and that an unmatched object still falls back to ParameterT.